The match-play tests' frontier-stage helper saves a returning player who cleared stages but holds no stars. Once the frontier lies past a star gate, that player may not reach the stage. The helper should give each cleared stage three stars so frontier tests start where intended.

StartFrontierStage currently calls SaveReturningPlayer with only the cleared count and gold. The saved player therefore has no stars. The map probably gates some stages behind a star total. For a large `cleared` value, tapping the frontier stage could then hit a gate instead of opening the match, and tests built on this helper would drift from what they mean to check.

I want the simplest save that is certainly past every gate: three stars for each cleared stage, which is 3 * cleared. I'll pass that as the star argument to SaveReturningPlayer. I need to check that this parameter exists and what it writes, and change that helper too if it does not. A per-test star count is not needed, because no frontier test cares about partial stars. I'll update the summary comment so it says the player holds full stars. Existing frontier tests, especially those at higher stage numbers, should still reach the match screen. Other tests that call SaveReturningPlayer without stars, such as the result tutorial ones, need a look to confirm they behave as before.